On the payment report form, pressing Cancel while a report is being built stops it, as it should. After that, the form stays stuck. Pressing OK again does not build the report, because the cancellation carries over and the new run stops at once. The user has to close the form and open it again to get a report. I want Cancel to stop only the run that is in progress. The next OK on the same form should then build the report in full, for example ending with "Сводный отчет сформирован" for the consolidated report.

The form keeps a single CancellationTokenSource in cancelTokenSource, and its comment says the source is created once per form and never replaced. On every OK, the handler takes its token from that one source. Once Cancel has been pressed, the source is cancelled for good, so every later run gets a token that is already cancelled and stops immediately. The fix belongs in the OK path: after validation passes, and before the token is read, assign a fresh CancellationTokenSource. I prefer this to keeping the source and resetting it, because a CancellationTokenSource cannot be un-cancelled. I also do not want to create it in the cancel handler. Making it at the start of each run ties the source to the run it controls. The comment on the field has to change to say that each OK gets a new source. The old sources are probably not disposed. That is worth a look, but it is minor.

For the test, I open the form with ReportType.OperationlConsolidated. I hook PaymentReportManager.PaymentReportEvent so that the first event clicks Cancel through form.Invoke, with a flag so it only fires once. Then I run OK. lbStatus should read "Формирование отчета отменено пользователем". A second OK on the same form should end with "Сводный отчет сформирован". The handler must be removed in a finally block, so it does not leak into other tests that share the static event.

The test presses OK and then waits on reportTask, pumping DoEvents with Thread.Sleep(50) for up to 600 rounds. That loop already exists inline in another test. Since I now need it twice, I'll move it into a small Run(form) helper and have the existing test call it too.